The map tests each find a level cell on their own by scanning every LM_LevelView for its number text. The lookup is copied from test to test, and every copy has to carry its own Unity imports. Map tests should share one way to fetch a level's cell by its number, so they stay short and consistent.

In this level-info test I open the map and finish level_1 with 2 stars and 70. To find the cell I call Object.FindObjectsOfType<LM_LevelView>() and take the Single view whose m_numText reads "1". That is why the file imports UnityEngine and the gridItems namespace. Another map test has a private Cell(num) helper that does exactly the same lookup. The shared map base class, which already holds OpenMap and Level, is the natural place for it. There I can make it protected static and fully qualify UnityEngine.Object, so no test has to import UnityEngine just for this.

After that, this test only calls Click(Cell("1"), "m_button"), and the two imports go. Its assertions on "Level 1" and "Reward: 50" stay as they are. The other test drops its private copy. Single still throws if no cell or more than one cell matches, which is the behaviour I want, so an off-screen or duplicate number fails loudly. The existing map tests should keep passing as the check that nothing changed.